The transfer market item view sets the player's name label from the player bio's lowercase `cardName` member. The player bio class is moving to PascalCase public names, and after that this view must still compile and show the same card name. Other transfer screens need the same fix.

The transfer market item view builds a `FUTCardInteractable` from the card id in `transferItemTag`. It then writes `FUTCard.PlayerBio.cardName` into the PlayerName text. The PlayerBio type's public surface is moving to PascalCase accessors, `CardName` and `FullName`. Once that happens the old lowercase member reference will probably stop compiling. The fix is to read `CardName` instead. The displayed text should be unchanged, assuming the new accessor returns the same value as the old member; I still need to confirm that in PlayerBio. I won't keep a lowercase alias alongside the new name, because that would leave two spellings in use.

The same rename has to be applied wherever the old members are read. That includes the transfer list item, the filter searcher's player button (which uppercases the name), and the player bio search button, which reads `fullName` and should use `FullName`. The tests should check that the name label still shows the card's name. A clean build with no remaining lowercase references is the main guarantee.